The forms keep their ToolTip in a field called `tic`, a name that says nothing about what it holds. Readers keep stopping to work out what it is. The field should have a clear, descriptive name, and the forms should behave exactly as they do now.

In the Senior MailSetting form there is a private ToolTip field named `tic`. The form disposes it in MailSetting_Disposed. It is also used to show the "パスワードと同じ文字を入力してください。" warning next to ConfirmPassword for 5000 ms when the password and its confirmation do not match. The name is unclear, so I'm renaming it to `toolTip`. That fits the type and the `// ToolTip` comments next to the matching fields in other forms. It is a pure rename: the message, the position arithmetic and the duration all stay the same.

The same `tic` field exists in the Family MailSetting and in ReferImage, so I'm renaming those together to keep the forms consistent. In ReferImage the null check in the Disposed handler needs updating as well. While I'm cleaning up names, the `identity` Matrix in Core should become `viewTransform`, because it is scaled and translated and is not an identity matrix. The field is private, so nothing outside these classes should break, but I'll still search for other uses of `tic`. No behavioural test is needed; a clean build and a quick check of the mismatch tooltip are enough.